When several export columns are dragged together to a lower position in the settings list, they land in reverse order. Dragging upward keeps them in order. A multi-column drag in either direction should keep the dragged columns in their original relative order.

DragDrop copies Columns into colsNew. It then walks the dragged items from last to first and moves each to to_index. Each Move removes an item and inserts it at the index. That works when the items sit below the target: each insert pushes the previously placed one down, so the order survives.

When every item sits above to_index, it breaks. Take A and B at 0 and 1 in A B C D E, with to_index 3. Moving B first gives A C D B E. Removing A then shifts B up, and A is inserted after it, giving C D B A E. Walking forwards instead gives C D A B E, which is correct.

So I check, before any moves, whether every item's index in colsNew is below to_index, and if so iterate forwards. I keep a single loop and only pick the index by direction. Mixed selections, with items on both sides of the target, keep the backward order as before. An empty selection makes All true, but the loop does nothing. The call to All needs System.Linq, and whether the file already imports it still needs a look.

A test should drag two columns downward and check their order. It should also repeat an upward drag to show that case is unchanged.